The rating screens built for the engine tests have no stars display. The game-result view and each rating row are missing their star panels, so the code that shows stars has nothing to draw into. Each of them should have one.

The builder creates the result view and wires up its rows. It assigns ratingItem1 through ratingItem3, and rating.uiRatingItem01 and the others, through the Row helper. Row adds a UIRatingItem, sets isLocalUserColorKey to "local" and fills colorSwitchableElements. Neither the result object nor any row gets a starsPanel child. The starsPanel field probably stays null, so any code that fills stars would either fail or be skipped in tests. That code path would go untested.

I'll add a StarsPanel child called "Stars" under result using the same Add<T> helper. I'll also add one inside Row, so every row gets its own. Doing it in Row covers all rows, in both the result and rating screens, in one place instead of repeating it at each call site. A test should run a bot match to the GameResultView and check that no exceptions are logged. Assertions that depend on stars may need a look.